The workpiece result codes have piled up several values that mean the same thing. Success shows up under three or four different names, and evaluation failures are split across several overlapping error names. Each kernel picks whichever one it likes, so callers cannot reliably tell "fine" from "failed" without knowing every variant. We want one success value and one general evaluation-error value used consistently across the kernels, starting with the linear spline and rotor pitch-pair code. Severity should stay as it is today, so no evaluation starts passing or failing differently because of the rename.

In this linear spline pitch-pair class, the Z00 calculation ends by returning `WorkpieceResult.General_OK`. The guard paths in the ball-position and pair calculations build `TErrorInfo` objects with `WorkpieceResult.Evaluation_OK`. These cover "incomplete pitch_pair", when either `Pitch.Left` or `Pitch.Right` (or their `LinearPitchResults`) is null, and "invalid evaluation_option", when `NeedsPointPair` is false. The only real failure here, "Sphere does not fit into gap", uses `WorkpieceResult.Evaluation_Error`. Elsewhere, plain `OK`, `ErrorStop`, `CALCULATION_FAILURE` and `INVALID_MATH` appear for what are effectively the same two outcomes. The cause is a flat enum with near-synonyms, and there is no rule for which one to use.

I am collapsing every success alias into a single no-error value and the evaluation-failure aliases into a single evaluation-error value. I am not adding a translation layer or keeping the old names as aliases. Aliases would let new code keep using the old spellings, and the point is that comparisons like `!=` against one failure code mean one thing. In this file the work is mechanical. Each `General_OK`/`Evaluation_OK` becomes the success value, and `Evaluation_Error` becomes the evaluation-error value, so each path keeps its current severity. The incomplete-pitch and invalid-option guards still report a success-level result with a message, exactly as now. Whether they should be errors is a separate question that I am not changing here.

The same substitution has to go through the rotor pitch-pair file, which mirrors this one, and through the rotor profile and lead range setup and the bevel flank code. The bevel case needs the most care. It currently continues past an error only when the code is `CALCULATION_FAILURE`. Once that and other failures share one value, that comparison lets more errors through, so its behaviour needs a look. I also need to confirm that `IsNotOK()` and any switch or serialisation of these values treat the new success value as success. Anything that persists the numeric or string form of these codes also needs checking.

Tests should pin down three things. After a Z00 calculation with at least one side present, the result equals the success value. A null left or right pitch yields a `TErrorInfo` with the "incomplete pitch_pair" message at success level. A ball diameter that cannot fit the gap yields the evaluation-error value with the "Sphere does not fit into gap" message.